The per-file download step deletes an existing destination file whenever the task is flagged as modified, throwing away bytes already on disk before the resume logic can use them. Keep whatever is on disk and resume from its length. Also make sure the caller's error callback fires only once per batch, whichever stage fails.

Before opening the destination, the single-file download deletes it when task.modified is true and File.Exists(task.destUrl). It then opens the file with FileMode.OpenOrCreate and takes fs.Length as the resume offset, so that deletion always forces a restart from zero. I am dropping the delete so this method only opens the file and resumes from its current length. The modified flag probably still has a job: if the remote content really changed, stale bytes must not be kept. Whatever code sets or checks task.modified still needs a look to confirm it handles that case, since this method no longer does.

The batch download has two places that report errors, and each carries its own inline "if not already errored, invoke errorCallback, then set error" lambda. I am pulling that into one local onError delegate. The getFilesTotalLength call and the per-file error handler both use it, and the per-file handler still logs and marks countStatus. A test should check two things: a partly downloaded file is resumed rather than recreated, and several failing tasks in one batch call errorCallback exactly once.